The default entrust direction from ComSpotParam.EntrustDirctionSelectDefault is sometimes selected in cmbDirect when it shouldn't be, or is missed when it should be. It should be selected only when that exact direction code is among the combo's included directions; otherwise the first item should be chosen.

setEntrustByParam wraps cmbDirect.Includes in OrderConsts.CONSTLine on both ends. It then asks whether that string contains selectSelfInc, which the switch on EntrustDirctionSelectDefault sets. The comment claims this matches a whole entry, but it doesn't. Includes is probably a comma-separated list, so only its two outer ends get a separator, and the inner entries stay split by commas. The Contains check also takes selectSelfInc as-is. If selectSelfInc is just a bare code, it can match a digit inside a longer code. If it already carries separators, an inner entry never matches. I need to check what the switch actually builds, since the later Replace strips separators from it.

The fix is to turn every comma in Includes into CONSTLine, so each entry is bounded on both sides. Then I search for selectSelfInc with CONSTLine around it. Wrapping only the needle, or only fixing the haystack, would leave one half of the mismatch in place. One edge case: if selectSelfInc already contains CONSTLine, the wrap doubles it. A test should cover a default present in the middle of the list, a default that is a substring of another code but not in the list, the first and last entries, and an empty default.